After the timer runs out, or after a mission finishes, opening the pause menu and pressing Play gives the player control again even though the run is over. Play should resume input only when the run has not ended, by crash, time up or finish. Otherwise the run can continue and be paid out twice.

Today Canvas_Pause's Play restores time and audio and gives input back unless the player has crashed. Only a crash sets crashed. Finish just clears accelerating. TimesUp only starts Show_ScoreTable. So after time up or finish the pause menu's Play treats the run as still live and hands control back. The simplest fix is to have Finish and TimesUp set crashed too, so the existing check in Play covers every way a run ends. I prefer that to giving Play a second flag to check. A side effect is that the rival's extra 40 units/s, gated on !can_play and crashed, now also applies after time up or finish. Its comment should say so, and Play's summary should list all three endings.

A test should let the mission timer reach zero with distance 500. It should check that the score table appears, then pause and press Play and run on. Controller.can_play should stay false, and money and the saved "money" pref should both be 500, so the run is paid once.